The four level-one lookup helpers in StoreTableManager, for weapons, items, skins and pets, each load the level-1 record into a local named `temp` and then copy eight fields from it. The name says nothing about what the record is. When the four near-identical methods are read side by side, or one is edited, it is easy to lose track of which table is being read. The local in each should be named after the kind of store entry it holds. Behaviour, signatures and the returned LevelOneInfos contents must stay exactly as they are.

Each of GetWeaponLevelOneInfos, GetItemLevelOneInfos, GetSkinLevelOneInfos and GetPetLevelOneInfo calls its matching Get...Info(id, 1) to fetch the level-1 row. That row is a StoreWeapon, StoreItem, StoreSkin or StorePet, and it goes into a local called `temp`. The method then builds a LevelOneInfos from eight fields of that local: ID, Name, Quality, MaxLevel, Unlock_Stage, Force_Unlock_Price, Force_Unlock_Price_Type and Description. The only problem is readability. `temp` is generic, and because the four bodies are nearly copies of each other, nothing inside a body tells you which store type you are in.

I'll rename the local in each method to match its type: `weapon`, `item`, `skin` and `pet`. Every read of the eight fields then names what it reads from. A mistake while copy-editing one of these bodies, such as reading from the wrong kind of record, stands out more. Nothing else in the methods changes. The fetch still passes level 1, and the object initializer still sets the same properties. In the item method I keep the initializer in its current order (MaxLevel before Quality) and keep its trailing spaces, so the change stays a pure rename.

The code itself hints at a larger refactor. The four bodies are identical apart from the source type, so one could add a shared interface or base class over StoreWeapon, StoreItem, StoreSkin and StorePet, and have a single generic helper build LevelOneInfos. I'm not doing that here. It would mean touching the store row classes, and they probably come from table definitions I'd need to inspect first. It would also widen a cosmetic request into a structural one. The rename is local, carries no risk and is what was asked for. Consolidating the methods can be a separate change if it still seems worthwhile.

Edge cases don't really come into a local rename. If a Get...Info lookup returns null for a missing id, the code dereferences the local right away, both before and after this change. Renaming doesn't alter that, and this change isn't the place to decide how missing ids should be handled. I also need to confirm the new names don't clash with anything already in scope. There are no other locals in these methods, and each method has only the parameter `id`. A class member with the same name would only be shadowed, and the existing code never referred to one. The compiler will catch any leftover `temp` reference I miss.

Nothing outside these four methods needs to change. The locals aren't visible to callers, and no public signature, type or return value moves. GetPetLevelOneInfo keeps its singular name, unlike the other three. Renaming it would break callers, and that isn't part of this task.

A test should pin down that behaviour is unchanged. For each of the four kinds, pick a known id and check that the returned LevelOneInfos has the same eight values as the record Get...Info(id, 1) returns. If such tests already exist, they should pass untouched. Apart from that, a successful compile is the main check that every reference was updated.